The two static `Open` overloads on `ImpulseBuyPopup` use locals named `gameObject` and `component`. Because the class derives from `PopupBehavior`, `gameObject` reads like the inherited Unity property, and `component` says nothing about what it holds. This makes the factory code confusing to read and easy to misread when editing. I'd like clearer local names in both overloads. Behaviour must stay exactly the same, since many callers depend on these methods.

Both `Open` overloads do the same thing. They create the "ImpulseBuyPopup" object through `ServiceLocator.ResourceCache.Create`, get the `ImpulseBuyPopup` component from it, and configure it. The second overload also calls `SetupCustomStrings(header, body)` before `SetupUI` and `SetupCallback`. Each overload then hands the popup to `ServiceLocator.Popups.OpenPopup` and returns it. The methods are static, so the local `gameObject` does not actually clash with the inherited member at runtime. It still shadows that familiar name in a MonoBehaviour-style class. A reader, or a later edit that moves code into an instance method, can easily mix up the created object with the popup's own object. `component` is too generic to help.

I'm renaming the locals to `popupObject` and `popup` in both overloads, so the two stay in step. I'm not pulling the shared body out into a helper. That would change structure, and here I only want the names fixed. The call order, the resource key, the debug log line and the return value stay as they are, so no caller has to change. Any existing test only needs to confirm that each overload still returns the configured `ImpulseBuyPopup` component and passes it to `OpenPopup`. With no behavioural change there is nothing new to pin down.